Converting a PDF page into a form/graphics object goes wrong in two cases. A page with no content streams throws because the code always reads the first stream. A page whose /Rotate is a valid multiple of 90 outside the handled values, such as -180, -270, 360 or 450, gets no transform and no size. Both cases should produce a correct result.

When there are several content streams, the code merges them and sets FlateDecode. Otherwise it always copies `quoteText[0]`'s InternalStream and Filter. If the page has zero streams, indexing `quoteText[0]` fails. I am making that fallback branch apply only when the length is exactly 1. A new branch for the empty case gives the container a fresh, empty PdfBlockStream. I set no Filter there, because an empty unfiltered stream is valid. I still need to check what condition guards the merge branch, so that a count of zero really falls through to the new branch.

For Rotate, the switch matches only -90, 0, 90, 180 and 270. PDF allows any multiple of 90, so equivalent angles currently leave the matrix null. I am normalizing the value into 0 to 359 with a double modulo, which also handles negatives, before the switch runs. That lets the existing cases cover every valid angle without adding more labels. After this, -90 maps to 270, so the -90 case probably becomes unreachable. I need to confirm it produces the same matrix as 270. Non-multiples of 90 still match nothing.

Tests should cover a page with no contents, a page with a single stream, and /Rotate values of -90, 360, 450 and -270, each compared with its normalized equivalent.